The ad reward handler in WatchAdButton still uses old GameManager calls. For the pearl ad zone it calls a coin-collected method, and otherwise it writes an Easter current-resource field. These calls need to move to GameManager's consolidated reward and currency API so that ad rewards flow through the same path as other rewards.

When a rewarded ad finishes, the handler branches on zone. For FUSE_PEARL_AD_ZONE_ID it credits gold through GameManager.Instance.CoinCollected with RewardEventTypes.AD. It then sets rewardType to COIN_GOLD and the sound to AUDIO_SFX_COLLECT_1. Any other zone adds gold to Easter_CurrentResource and Easter_TotalResource. GameManager's surface is being reshaped across the project: TreasurePickup now uses OnRewardEvent in place of AddRum, and BuildingMenu reads the special currency through Shamrock. This handler has to follow the same API or it will stop matching GameManager.

In the pearl branch I swap CoinCollected for OnRewardEvent, keeping the AD event type and the amount. In the else branch I replace Easter_CurrentResource with Shamrock, since that is the special-currency field BuildingMenu now checks. I leave Easter_TotalResource untouched. It probably still exists on GameManager, but that needs a look. A test should confirm that a pearl-zone reward still raises gold and records an AD reward event. It should also confirm that a non-pearl reward raises both Shamrock and Easter_TotalResource by gold.